Connection lines drawn in AutoCAD get their colour from an ACI index on the connection type. That cannot express the colour users actually pick for connection lines, which is stored as a standard OLE colour number. Lines and newly created layers should show that exact true colour. When no numeric colour is set, the line should follow its layer's colour rather than being forced to some index.

Right now the routine that styles a connection line reads oType.LineColor and uses it twice. When the layer named by oType.Layer doesn't exist yet, it creates a LayerTableRecord coloured with FromColorIndex(ByAci, LineColor). It also sets oLine.ColorIndex to the same value. Both paths assume an AutoCAD colour index. The colour I want to honour is oType.ConnectionLineColor, which is an OLE colour number with red in the lowest byte. Feeding it in as an ACI index would give the wrong colour or fall outside the index range. So I build one Autodesk Color up front. The default is ByLayer, from FromColorIndex(ByLayer, 256). If ConnectionLineColor is numeric, I instead convert it with ColorTranslator.FromOle and then Color.FromColor, so the byte order is handled by the framework rather than by my own shifting.

I use that single Color object for both the new layer and the line. A layer can't take ByLayer as its own colour, so I only assign it to the layer when it isn't ByLayer. Otherwise the layer keeps its default. The line gets oLine.Color in every case, which means a missing or non-numeric value leaves it following its layer. Existing layers keep their current colour, since that branch only runs when the layer is new. It still needs a look whether LineColor is used anywhere else or can be retired. Tests should check that an OLE value such as pure red comes out as RGB 255,0,0 and not as blue. They should also check that an empty or non-numeric value leaves the line ByLayer and creates the layer without an explicit colour.